Two grid bugs need fixing. Random world positions sometimes fall one cell outside the grid. After a grid reset, cells that were walls stay blocked in pathfinding, so mobs route around walls that no longer exist. Random positions should always be valid cells, and a reset should clear pathfinding blockage too.

GetRandomWorldPosition calls UnityEngine.Random.Range(0, m_GridSizeX + 1). The int overload of Range excludes its upper bound, so lX can equal m_GridSizeX, which is one past the last index. The Y axis has the same fault. Passing m_GridSizeX and m_GridSizeY directly keeps every result inside 0..size-1. That matches the bounds of the reset loop and probably the bounds GetWorldPositionByGridPos expects.

The reset loop only calls Reset on each m_Grid cell. The search grids in m_SearchGridList keep their own walkability, so they still treat old walls as blocked. Inside the same loop I'll call SetWalkableAt(i, j, true) on each search grid, and after the loop I'll increment m_WallVersion. Consumers probably watch that counter to invalidate cached paths. Resetting every search grid, rather than only the one that last held walls, avoids stale cells in any of them. Tests should check that many random positions all land in range, and that after a reset a path crosses a former wall cell.